In rooms with inverted water (MSC), the flood cap clamps the flood fraction against the room's resting water level unmirrored, so the flood can be pushed to the wrong level. The rest-level floor should be mirrored the same way inverted water is elsewhere, so flooding in inverted rooms behaves correctly.

Right now, when the flood level is being capped, the code keeps the result from going below originalWaterLevel divided by PixelHeight. That ratio assumes water rises from the bottom. In an inverted-water room the flux line is mirrored, so the floor has to be mirrored too. As it stands, a high originalWaterLevel, say 900, forces the result up to that raw fraction when it should be compared against one minus it. I compute the rest fraction once, replace it with 1f minus itself when ModManager.MSC is on and room.waterInverted is true, and then clamp against that. Gating on MSC matches the mirroring used for the flux line below, and it leaves non-inverted rooms exactly as they were.

The test should take an inverted flood room whose water object has originalWaterLevel 900 and check that FloodLevel stays at 667, the same value it has without that water object. That confirms the mirrored floor doesn't pull the flood level off its correct value.